Opening an admin page such as System/AdminList.aspx without being signed in to the back office fails with an error instead of sending the visitor to the sign-in page. A visitor with no Admin cookie should be redirected to /Admin/Login.aspx. A test should guard this behaviour.

GetAdminMessage in the BLL reads the "Admin" cookie and goes straight to cookie.Values["AdminId"]. When no one has signed in, that cookie is null, so the admin list page blows up with a null dereference rather than asking for a login. I am adding a null check that calls Response.Redirect to "/Admin/Login.aspx". That fits with how the method already fetches the request and the cookie through HttpContext.Current. I do this in the shared helper, not page by page, because admin pages probably all build their menu through it. Redirect with the default endResponse should stop the request before the dereference. Whether that holds on every page still needs a look.

The test goes into the existing admin flow in the test class, right after the new admin is listed. I make a fresh Browser that reuses the Admin session's Referer but has no Admin cookie. It requests Dir + "System/AdminList.aspx", and the test asserts that the final Url ends with "/Admin/Login.aspx". This shows that the anonymous request is redirected rather than erroring. It also shows that the signed-in Browser is left alone, because the currency steps that follow still run through Add.